The FeatureFlags settings are referenced everywhere by numbered names such as Flag47, Flag58, Flag50 and Flag48. That makes the thumbnail code hard to read and review, because you have to look up what each number means. Give them descriptive names that match the bean fields, such as animated GIF, skip existing, classic output and vtx extension. Behaviour must stay exactly the same.

In ThumbnailGenerator, ClosePendingSession is gated on Flag47. ConfigureEntry returns false when Flag58 is off. Otherwise it runs ResolveOutputFile, which clears result on failure without stopping. It then checks Flag47 before the name check. The clip Tag in AppState.Clips is written only when result holds, Flag50 and Flag48 are both off, and pVideoStreamIndex is not negative. The bean's SetBeanFromGlobals shows the meanings: Flag47 feeds animategGif, Flag58 feeds skipExisting, Flag50 feeds classicOutput and Flag48 feeds vtxExt. I'll use AnimatedGif, SkipExisting, ClassicOutput and VtxExt, and update the comments that mention the old names so they don't go stale.

This is a pure rename. Every condition, its negation and its order stay as they are, including the early false return and the non-negative index guard. I could add aliases and keep the old members, but two names for the same setting would drift apart, so I'm renaming outright. The same rename has to reach MainForm's Number01, Number02, Number04 and Number05, plus Flag41. It also has to reach the output-path code's Flag44, Flag45, Text01 and Number03, and the bean itself. Any other remaining references still need a search. A clean build is the main check. A test should confirm that ConfigureEntry still returns false when SkipExisting is off, and only sets Tag under the same conditions as before.